Several parallax background layers misbehave in the level editor and in game. A layer that starts partway through a level is treated as finished too early, even while it should still be on screen. A layer drawn at less than full size jumps to the wrong place when the editor seeks to a time, so it does not match where normal scrolling puts it. Endless layers ignore their own depth, so layers meant to sit in front of them can be hidden. Layers built from just a sprite name should also remember that name. Seeking, layering and saving all need to behave predictably.

In `PastActiveTime`, after `UpdateTimeInfo`, the layer counts as expired once `t > totalTime`. `totalTime` is a span, so the threshold only works when the layer starts at zero. For a layer whose `startTime` is later, say one spawned by the editor at a later clock, the comparison trips early and the layer reports itself finished while `ActiveAtTime` still says it is running. The fix is to compare against `this.startTime + totalTime`, the layer's real end.

The positional jump code has a similar mismatch. When it works out where a repeating layer should be at a given time, it uses the raw `AnimationFlyWeight.Dimensions.Y` for the repeat period, for the wrapped position, and for the initial offset above the screen. Draw and the endless tiling loop already use `Dimensions.Y * Scale + Spacing` as the step between copies, and normal per-frame scrolling probably moves by the scaled size too. So at any `Scale` other than 1, a jump lands somewhere that frame-by-frame scrolling never reaches. I could drop the scale from Draw instead, but the drawn tiles are clearly scaled, so the time calculation has to match them. I will multiply the height by `Scale` in all three places: `timeOfRepeatedPass`, the wrapped `Location.Y`, and the pre-offscreen `Location.Y`. `timeToOffScreen` stays based on 720 alone.

In the endless branch of Draw, all four `DrawRotated` calls pass a hard-coded `1f` as the layer depth, even though the layer has a `Depth`. The level draw sorts by depth, so every endless layer lands at the same extreme depth no matter how it was configured, and a layer meant to be in front can end up behind it. I will pass `Depth` to each of the four calls, so the endless branch uses the depth the layer was given. I still need to check whether the non-endless branch has the same issue.

Separately, the `Parralax(string name)` constructor builds the flyweight but never stores the name in `SpriteName`. Anything that later reads `SpriteName` would see nothing for such a layer, for example saving, copying or section copy in the editor. I will assign it there. The copy constructor probably already carries it over, but that needs a quick look.

Tests should pin down three things. First, a layer added at a later time must be active and not past its active time at a point inside its span. Second, a half-scale repeating layer jumped to a time must match, within about a pixel, where scrolling from an earlier jump puts it. Third, an endless layer at a low depth drawn alongside an opaque layer at a higher depth must leave the higher layer's colour in the rendered pixel.